The data class constructors in the ElroLia namespace write `System.Guid` without a fully qualified name. If a namespace or type named `System` can be seen from inside ElroLia, that name can resolve to the wrong thing and the build fails or behaves oddly. Every generated data class should refer to the real framework Guid type without any ambiguity.

Right now each data class, including AeXDBMDAC, sets `_dataClassTypeGuid` in both of its constructors with `new System.Guid("...")`. C# looks up `System` starting from the enclosing namespace, ElroLia, and works outward. So if something named `System` sits closer in that search, whether a nested namespace, a type, or something brought in by a referenced assembly such as the Alvovio.Workflow ones, it hides the framework root. The call then fails to compile or binds to the wrong type. Prefixing with `global::` makes the name start at the root namespace, and that is the usual practice for generated code. I could rename whatever clashes instead, but I don't control every assembly that might be referenced, and changing each constructor is small and local.

The edit is the same in every data class: Host, AeXHWCPU, PPCHWMemory, AeXHWPCIBus and the rest. Each one needs both the parameterless constructor and the `DataClassRowData` constructor updated, and every GUID literal must stay exactly as it is. The property getters and setters may also use `System.` names, so I still need to check those. A test should build each class with both constructors and confirm the type GUID matches the expected value.